Checking or extracting a file that is read-only currently fails, because the input is opened for writing as well as reading. Also, giving an output path with no directory part breaks extraction. Both should work, since inputs are often on read-only media or in protected folders.

Right now Supports(string) and the file-to-file Decompress open the input with new FileStream(file, FileMode.Open). That constructor asks for read-write access, and the comment even says so, meaning the file must be writable. Neither method writes to the input, so a read-only file or folder throws for no reason. The fix is to ask for FileAccess.Read explicitly. I'll leave FileShare at its default rather than widen it, since the need here is only about access mode. The output stream stays FileMode.Create, so an existing outfile is still truncated and partial output still remains if decompression throws.

In the same method, Path.GetDirectoryName returns an empty string for a bare file name like "out.bin", and Directory.CreateDirectory rejects an empty path. So I skip creating the directory when dir is null or empty. Tests should pin down three cases: Supports and Decompress succeed on a file marked read-only, and Decompress works with an outfile that has no directory part.